While the splash screen is up, the application stops responding for two seconds. Nothing else gets drawn during that time, and the main window cannot come up behind it. The splash should stay in front for about two seconds without freezing the UI, then close by itself.

Right now ShowSplash creates a wndSplash, calls Show, then blocks the UI thread with Thread.Sleep(2000) before calling Close. The sleep means the dispatcher pumps no messages, so neither the splash nor anything else can render or respond during those two seconds. The fix is to avoid blocking. A DispatcherTimer with a two-second Interval runs its Tick on the same UI thread, so the handler can stop the timer and close wSplash without any cross-thread marshaling. I prefer that to a background thread or Task.Delay because it stays on the dispatcher.

ShowSplash now returns immediately, so the main window can appear while the splash is still up. To keep the splash in front I set Topmost on it. The Tick handler stops the timer before closing, so Close runs only once. I should still check that nothing after ShowSplash relied on the splash already being closed. Testing this is probably manual: the UI should stay responsive and the splash should close on its own.